The variable lookup in the builder still reads as though it only ever walks XML. The doc comment on the lookup method talks about "xml data", and its locals are named xmlObject and xmlObject2, even though it works on the generic DataObject tree, which is also filled from JSON. The loop also casts an element that is already a DataObject back to DataObject for no reason. This misleads anyone reading or changing the resolution logic. The code should describe the format-neutral data model it actually uses, and the lookup behaviour should stay exactly as it is.

FindValueInData starts at DataRoot and resolves Variable.PropertyOrMethodList against the data tree. If the identificator matches the root's Name, it takes the first property, and a method there throws CustomSyntaxException with METHOD_IS_NOT_ALLOWED. Then, for each step, it searches Descendants by Name, and if no descendant matches it falls back to Attributes. The logic works only with DataObject and DataAttribute. Yet the comment says "xml data", the cursor is called xmlObject and the loop variable xmlObject2. The data layer also validates JSON against a schema, so the XML wording is plainly out of date and sends readers toward a format assumption the code doesn't make.

The fix is a rename plus comment cleanup, not a restructure. The cursor becomes dataObject and the loop variable becomes descendant, and the comment drops "xml". The assignment `xmlObject = (DataObject)xmlObject2` has a redundant cast, since the foreach already types the element as DataObject, so it becomes a plain assignment. The first-step block and the loop over props[i]/props[i + 1] repeat the same descendant-then-attribute search, and I could pull that into a helper. I'm choosing not to here, because I want this to be a pure readability pass that can be checked by reading it. Merging the two blocks would touch the indexing and the out index handling, and that deserves its own change.

Nothing in the control flow moves. The found flag resets the same way, the break points stay where they are, and the null and Count checks on Descendants and the null check on Attributes are kept. I need to rename every occurrence of xmlObject in the method, including any past the visible loops, so the compiler catches misses. The same cleanup pass drops some no-op conversions elsewhere: ToString on a string input to AntlrInputStream, on the schema resource, and the int-to-string-to-int round trip in GetElementRange.

Behaviour should be identical, so the existing tests for variable resolution are what matter. They should cover a variable that resolves through nested descendants, one that falls back to an attribute, a method on the first property raising METHOD_IS_NOT_ALLOWED, and a missing name. Each should return the same value and index as before.